The palette and settings classes behind locked-state UI have meaningless names, so calls like `ZINHETB.Grey6` and `OQDIbYB.DevelopmentMode` tell a reader nothing. They should read as `Colors` and `PrivarenSettings` everywhere. Behaviour and appearance must not change.

In PartItem, locking sets the label to `ZINHETB.Grey6` when locked and `ZINHETB.White` otherwise. The click handler stops a locked item unless `OQDIbYB.DevelopmentMode` is set. In that case it plays the not-available sound and the lock animation and returns. The same unclear names appear across the task, mission and menu views, so the palette and the settings class are going by their real names, `Colors` and `PrivarenSettings`, with the badge group reached as `Colors.Badges`. This is purely a rename. I keep every condition, sound call and animation as it is, and I leave the other odd names such as `fJCRaeA` alone for now so the change stays narrow.

Every caller has to move at once or the build breaks. That covers TaskUI, SkillTestTaskUI, MiniGameTaskUI, both GuidedMissionTaskView copies, MissionView and GuidedMissionMenuPage, including the `LastMissionClicked` write. Other files probably need a look too. The main check is that it compiles. A test could confirm that a locked item still grays its label and stays blocked outside development mode.